The ContentKey enum is hard to read and easy to misuse. Every content page has two names for the same value: one taken from the navigation icon (Text_Edit, CNN_Health, GMail, Bookmark_Up) and one from the input control. The four code types are just First through Fourth. Worst of all, Contact means the phone page, while Contact_Book means the contact page. I want one clear name per value that says what the page or code type is: text, contact, event, location, phone, SMS, email, Wi‑Fi, URL and so on. The numbers must stay the same, and the navigation tabs must keep selecting the same pages.

Right now the navigation control sets SelectedPage from each button's click and Selected handlers. UpdateButtonStates then switches on that value to decide which button's IsHovered is set from ConfigValues. Every key it uses is an icon-derived name: Text_Edit, Contact_Book, CNN_Health, Map_and_Location, Contact, SMS, GMail and Bookmark_Up. The enum gives each of these an alias with the same value, such as MemoEntry, BarcodeInput or DualEntry, so the factory that builds input controls can switch on a different spelling. The type selector uses First through Fourth with their own aliases. Readers have to map two unrelated vocabularies onto one number, and nothing in either name says what the page holds.

I want to collapse each pair into a single name that describes the content. That gives QrCode, Text, Contact, Event, Location, Phone, Sms, Email, Wifi, Url, Barcodes, DataMatrix and Link, and each keeps its existing value from 0 to 12. I considered keeping the aliases and only adding clearer ones. That would make the confusion worse, because three names per value is harder to follow than two. Aliases also make switches fragile, since two aliases of one value used as separate case labels will not compile. The control's handler method names (Contact_Book_OnButtonClick, CNN_Selected and the rest) and the button fields are probably wired up by the designer. I am leaving them alone and changing only the enum references.

The tricky edge is Contact. Today ContentKey.Contact is 5, the phone page that contactButton selects, and after the rename Contact becomes 2, the old Contact_Book. The compiler will not flag a stale reference, because the name still exists. Contact_OnButtonClick, Contact_Selected and the matching case in UpdateButtonStates have to move to Phone. The Contact_Book handlers and their case move to Contact. I need to check every other use of ContentKey.Contact in the project by hand rather than trusting the build.

Ordering also matters. The tests pick "selectType" versus "selectPage" by comparing the key against the second code type, so the last three code types must stay at 10 and above. I am keeping the numeric values exactly, which also keeps any stored or cast integers meaning the same page. QrCode stays at 0 and is handled by the type selector, not the navigation tabs. UpdateButtonStates still has no case for it or for Wifi here, and the lines I am touching leave that unchanged.

The same rename has to reach several other places. The input-control factory switches on the alias names and needs the new content names. Those must line up one-for-one: Contact maps to BarcodeInputControl, Phone to BarcodeTextPanel, Text to MemoEntryControl, and so on. The type selector's switch moves from First through Fourth to QrCode, Barcodes, DataMatrix and Link, and the tests that list every page or assert SelectedPage need updating too.

The tests should pin down that clicking contactButton leaves SelectedPage at Phone and shows BarcodeTextPanel. They should also check that Ctrl+1 returns to Text with MemoEntryControl. Every page should still round-trip its own text through encoding and decoding, with DataMatrix the only key that yields DATA_MATRIX and every other key yielding QR_CODE.